When an item is enqueued for speaking, its WAITING update can reach subscribers after the worker has already picked it up and reported SPEAKING or a later status. Listeners see statuses out of order. Each enqueued item's WAITING notification should always come before any later status for it.

Right now the enqueue path clones the item, sets it to WAITING, adds it to `_queue` under the lock and calls `Monitor.PulseAll`. Only after the lock is released does it raise `QueueSizeUpdated` and `OnSpeakItemUpdated`. Once the pulse wakes the worker, the worker can take the item and report SPEAKING before WAITING is announced. That is a plain ordering race. I'll raise both notifications before the item enters the queue, so nothing can act on it before WAITING goes out. I considered raising them inside the lock, but that runs subscriber code while holding `_queue`, which risks stalls or deadlocks. Raising them first avoids that. The trade-off is that listeners hear about the item, and the queue-size change, just before it is actually in the list. I think that is acceptable.

In the test, the assertion that `second` only ever reports WAITING should be deterministic now. I'll replace the `Assert.True(SequenceEqual)` that carried a diagnostic dump with a plain `Assert.Equal`. xunit will print the differing sequences on failure. The test should pin down the exact per-item status order, with WAITING first and nothing emitted before it.